A fresh company now ships with the list of states and their GST codes already in place, but the GST help test still inserts its own Bihar row and reads whatever comes first in the grid. The test should check Bihar's code against the shipped list, wherever Bihar appears.

Right now GstHelpShowsTheStatesWithTheirCodes inserts a 'Bihar' row into tblGeneralMaster under the 'State Code' group, with Id '1' and no code column of its own. It then opens frmGSTHelp, picks "State Codes" and asserts that row 0 of the grid is Bihar with code 10. Once the company database comes with the states already seeded, that extra insert probably either collides with the shipped row at Id 1 or adds a second Bihar. Row 0 is also no longer guaranteed to be Bihar, because the grid now holds the full list.

I'll drop the insert and rely on the shipped data. I'll read the grid's DataTable rows as a sequence and look up the one whose first column is "Bihar". Using Single pins two things: Bihar appears exactly once, and its code column reads "10". It does not depend on row order. The name matches in mixed case, the same way the GST test parties now use "Bihar" and "Uttar Pradesh". The GST company setup likewise stops inserting its own state rows. Other tests that insert state rows probably need the same check.